Some names in the table client code say the opposite of what they hold, or are misspelled, and this makes the seat sync and element loading code hard to follow. In the seat update routine, a list called "seats to remove" actually holds the seats that will be added, and a comment has to explain the mismatch. A variable called "local seat" holds a seat from the server response. A private id field has a typo. Please give these clear, correct names so they match their roles. Behaviour and request payloads must stay exactly as they are.

The seat sync routine turns a null `seats` argument into an empty array, copies the incoming seats into a list, and sorts it by `Position`. It then walks the local seats backwards. When an incoming seat matches a local one, it updates that local seat's properties, such as `CameraPresets` and `TurnTimeTotal`, and takes the incoming seat out of the list. Whatever is left is passed to `AddSeat`. So the list holds seats to add, but it is named `seatsToRemove`, and the comment above it has to say "Despite its name". That comment is a sign the name is wrong. I rename the list to `seatsToAdd`, use it in the `Remove` call and in the `foreach` that calls `AddSeat`, and rewrite the comment so it describes the list without apologising for its name. The order stays the same: the list is still sorted before anything is added. `Remove` still works on the same seat objects taken from `seats`, so matching does not change.

In the response handler, the code loops over `_model.Seats` and looks up the response seat with the same position. It then passes that seat's `Elements` to `AddElementsInternal`. The value comes from `response.Seats`, so calling it `localSeat` is misleading, because the local seat is the loop variable. I rename it to `seatState` because it is the server's state for that position. The null check and the lookup stay as they are.

In `LoadElementAction`, the field `_modelPerisistentId` is misspelled. It is set in two places: from `_temporarlyModelId` in one branch and from `response.Id` after the create-id call, and it is read in the debug log. It is read in the `AddByResource` callback, where it sets `element.Id`. The field is private, so renaming it to `_modelPersistentId` only has to cover these uses inside the class. If I miss one, the build fails, so nothing can slip through silently. I keep this change small and leave other names alone.

The same tidy-up touches the session ping and close calls in another file. There, the anonymous object's `@ContentId` member becomes a plain `ContentId`. In C#, `@` only marks a verbatim identifier, so the property name is still `ContentId`. The posted body should not change, but I still want to check the serializer output once to be sure.

None of this should change behaviour, so tests should pin down the existing behaviour rather than anything new. For seat sync, a test should check that matched seats get their properties updated. It should also check that only unmatched incoming seats are added, in ascending position order, and that a null `seats` argument gives no additions. For the response handler, a test should check that elements are attached to the model seat with the same position, and that a position with no response seat is skipped. For element loading, a test should check that the element id comes from the persistent id, whether that id was passed in directly or returned by the create call.